When a renewed certificate cannot be written into its key container, the program shows an error but then carries on with the rest of the renewal. A later step can then remove the old certificate, so the user may end up with no working certificate. Removing the old certificate also targets the container tied to the request author rather than the one holding the old certificate. Separately, the form layout code can try to place an element that is missing. Renewal should stop cleanly at the first failure, and clean-up should touch only the right container.

The renewal flow writes the new certificate in four places. There is a file/container branch and a token branch for the certificate that comes back with a request, and the same pair again for the certificate fetched from the server. The non-token branches call SetCertificateDirect and then SaveContainer. The token branches call SetCertificate and ignore what it returns. Every branch catches CryptoModuleException and general exceptions and queues a MessagePage through Dispatcher.BeginInvoke. After that, execution falls out of the try and continues. So a failed write still leads to the next steps of the method, which include deleting OldCert. That is how a user can lose the old certificate while the new one never landed.

The fix is to treat any failure to install as the end of the operation. Each catch that shows a message returns right after queuing it. Every write goes through SetCertificate, and its result is checked: a false result returns straight away. For the token branches that is enough. For the non-token branches I also stop calling SetCertificateDirect plus SaveContainer. Direct setting skips whatever checking SetCertificate does, and it gives no success value to act on. I still need to confirm that SetCertificate on that container type saves the container itself, as the token variant appears to. Otherwise I'd be dropping the save. I also need to check whether SetCertificate shows its own message when it returns false. If it does not, a bare return leaves the user with no explanation, and I may have to add one.

One edge case must keep its current behaviour. In the server-response branches, a CryptoModuleException whose ErrorId equals KeyManager.ModuleError.CheckPrivateKeyLinkFail is deliberately swallowed. The flow then continues as it does today. I keep the return inside the inner if, so only the other module errors stop the flow. The tolerated case is untouched. Since newCert is assigned before the write in that branch, it is still set when we carry on.

The old-certificate clean-up has a separate bug. In the token branch it builds a TokenKeyManager from AvtorCertForRequest.Container but deletes OldCert.Cer. The author's container is not necessarily where the old certificate lives. So the delete either misses or hits the wrong token. The manager should be built from OldCert.Container, which matches the certificate being removed. The non-token clean-up branch needs a look too, to confirm it already uses the old certificate's own location.

In the form-building code, the else arm adds req to parentGrid and sets its row and column. Nothing guarantees req is non-null there, and adding null to Children throws. I'm turning that arm into an else-if on req != null, so a missing element just gets no row instead of crashing the dialog. Whether an absent req should produce some other UI is a separate question. I'm leaving that alone.

Tests should pin down a few things. First, if the certificate write throws or SetCertificate returns false, in either branch, OldCert is never deleted and the later renewal steps do not run. Second, CheckPrivateKeyLinkFail during the server-response write still lets the flow continue. Third, a successful write on a token deletes the old certificate from OldCert.Container even when the request author's container differs. Fourth, the non-token path still leaves the new certificate saved in the container after SetCertificate. Last, building the form with a null req no longer throws.